In the game scene's command-line script parser, the value parsed from a command's second word is named as if it were always a duration. For "tap" it is the X coordinate of the touch, so the code reads misleadingly. The name should honestly cover both meanings so the script handling is easier to read and maintain. Behaviour must not change.

Right now the line handler splits the line on spaces and parses the second word, if there is one, as a float with the invariant culture. When there is no second word it falls back to frameSeconds. The result goes into a variable called seconds. That fits "wait" and the key commands, which pass it to Play. For "tap", though, the same value becomes the X of the touch position, and the third word supplies Y. Writing new Vector2 (seconds, ...) makes the code look like a bug even though it works.

I'll rename the variable to something neutral, number, and add a short comment saying it is the seconds of a key or a wait, or the X of a tap. I could parse it separately inside each branch instead, but a single shared parse keeps the code compact, and only the name is misleading. This is a pure rename. The frameSeconds fallback, the missing-word cases, the quit handling and the unknown-command path all behave exactly as before. No other code needs to change. Existing script-driven runs should give identical results, so no new test is needed.